The made-to-fit test class covers only part of the made-to-fit workflow. Several jobs a user relies on have no test at all: switching the measurement chart between inches and centimetres, altering a tagged style for a client, changing an existing tag, dividing a line from the Locate Point panel, and CGR grading of a tagged style. A regression in any of them would go unnoticed until a garment comes out wrong. I want tests that drive each of these jobs through the program's own code and check the result a user would see or cut from.

The class already has Job 1 tests for measurement input and empty optional charts, a Job 3 test for the rules offered for tagging, and tests for the CGR tag counter. The Job 1 units toggle, Job 2 alteration, Job 4 tag change, Job 5 locate points and Job 7 CGR grading are the gaps. I will add one fact for each and place it next to the tests for the same job. The existing helpers, NewCAD and LastHandle, give me a fresh drawing to work in.

For the units button, I call MeasureUnitsBtn twice on the frmMeasure form. After the first press I expect udtGlobal.iUnits to be 1, the button to read "CM" and udtMeas.Units to be 1. After the second press I expect iUnits to be 0, dUnits to be 1.0 and the button to read "IN". Checking the return trip matters: a toggle that only works one way, or that leaves dUnits at the centimetre factor, would silently scale every later measurement.

Alteration and CGR grading both need a real tagged style. I set udtStyle.StyleNum to "MTF100", load its pattern record, and open the MTF100.tag file under the system path's Styles\Patterns\Tags\Women folder. The tests depend on that tag file and its pattern record being in the test output. For alteration I set up the globals a single-client batch uses: a client name "Jane Doe", a base size, a client count of 1, counters at zero and BatchType.SingleClient. Then I call StartAlterations. I can't compare the whole drawing robustly, so I collect the start points of entities and assert on known ones. The front's first line runs from 0,0 to 8,0 and carries rules 1 (X +0.5) and 2 (Y +0.25). For alteration I keep only layer 43, which is probably where the altered pieces are drawn, and expect "0.5,0" and "0,12.25" to be present. The second value presumably comes from a line starting at 0,12 that is moved by the Y rule; I should confirm that against the tag file. I format with the invariant culture and "0.##" so that floating noise and the machine's locale don't break the match.

For CGR grading I set udtMeas.ChartName to "Jane Doe", reset the piece counter and call StartCGRGrade. Grading adds each tagged line again rather than replacing it, so I scan all entities and only assert that a start at "0.5,0" exists. That start is the moved copy of the front's first line, shifted by rule 1.

The tag change needs no style. I draw a line whose XData slot 2 holds rule 1, put a text "1" on layer 47 at its end point and select that text. Then I set giOptClickedFlag to 3 and call ChangeTag. Both halves must be checked: the text should read "3", and the line's XData 2 should hold 3. Rewriting only the label would look right on screen while grading used the old rule.

For Locate Point, I select a line from 0,0 to 12,0, put "4" in the docker's txtLP1 and call LocatePointsEvent(1). The expected result is point entities, kind 2, at x 3, 6 and 9. That means three interior points, with no duplicates at the ends. I round the x values and sort them before comparing, so that small rounding and the order entities were created in don't matter.